In the CSV import/export helpers, the method signatures spell out System.Collections.Generic types in full even though the short names are enough. Make these signatures shorter and consistent with the rest of the services code, with no change to behavior.

GetSamplesFromCsv takes and returns System.Collections.Generic.IEnumerable written out in full. ExportQueryToCsv takes its columns as System.Collections.Generic.List<string>. This is only noise. The config service interface is being trimmed the same way, dropping PellaRa.LineGene.Models prefixes, so this file should follow. I plan to shorten just the generic types to IEnumerable<T> and List<string>. The type is the same either way, so callers and binary signatures stay unchanged. That holds only if System.Collections.Generic is in scope for the file, and I still need to check for a using directive at the top and add one if it is missing.

ExportQueryToCsv's first parameter, System.Collections.IEnumerable, I leave fully qualified on purpose. With the generic namespace imported, a bare IEnumerable could confuse a reader about which type is meant. It would not be ambiguous to the compiler even if System.Collections were imported too, but keeping the full name is clearer. No test is needed beyond a clean build and the existing CSV tests passing.